The consolidation tree setting has no end-to-end check in the web job tests. A root group user opens the setting and should see each company under the root group, with the companies already stored in the setting marked as selected. When the user saves a new selection that adds a company, the response should show the updated selection, the stored setting should hold the new list, and the consolidated tree should gain exactly one node for the added company. A test should pin this round trip down so it cannot regress unnoticed.

The tests in this class drive the site through `JobSite`. A test seeds the in-memory `Db`, stubs stored procedures with `OnProcedure`, signs in with token infos and permissions, then calls routes with `GetFrom` and `Post` and reads the JSON. The existing case before this point only checks that no `Tree` rows are left behind. Nothing yet covers `api/tree/gettreesetting` or `api/tree/puttreesetting` for the consolidation setting. The consolidation setting is stored as a `TreeSetting` of type `TreeSettingType.Actual`, and as far as I can tell it is read back through a consolidated view of the setting. That split between how it is stored and how it is read is the part I most want to exercise.

I test through the HTTP routes and not the controller method directly, so that routing, permission checks (`HierarchyMapping` and `TreePutTreeSetting`) and JSON shaping are all covered. I seed a root `CompanyBasic` and `Company` for the period, plus a setting of "[11]". The hierarchy stub returns two child companies, 11 and 12. `SpGetListOfEntities` filters by the requested id list, so only the companies asked for come back. `SpGetNodes` returns a `ConsolidateParentNode` (RootId 900) only for a `SingleNode` query and an empty list otherwise. `SpGenerateNewIdCode` hands out one new id and code.

The assertions fix the observable contract. The GET lists "11:True" and "12:False" in that order. The PUT with {11, 12} returns both as selected under `model.consolidatedNodes` and persists the setting as exactly "[11,12]". The important edge case is that 11 was already consolidated, so `SpNodeCrud` must be called exactly once, for company 12 only. Creating a node again for 11 would duplicate it in the tree. I also assert status codes with the response body as the message, so that a failure shows the server error.

The test needs `TreeSettingPutModel` and `List<int>`, so I need to check that the file's usings cover `System.Collections.Generic` and the model namespaces. It relies on `CallsOf` on the test db to count procedure calls. If the harness lacks that, or the stored-procedure stub does not accept these inputs, that part of `JobSite` needs a look as well.